The money transaction code records its currency through an extension call that depends on the DevTools serialize namespace import, and the project is moving away from such stray imports. Transactions should keep sending exactly the same currency string without relying on that import, so the build stays clean.

Both transaction payloads in this money class build a JSON object with "source", "timestamp", "amountKey" and "currency". The currency comes from `currency.GetString()`, an extension method. The file's only reason to import `AlreNor.Services.DevTools.Serialize` is probably to bring that extension into scope. Other files are being trimmed of unused or stale usings, so that dependency should go here too.

I could swap the import for whichever namespace now holds the extension. Calling `CURRENCY_METHODS.GetString(currency)` as a plain static method is clearer. It also cannot be broken by another `GetString` extension coming into scope. I still need to confirm that `CURRENCY_METHODS.GetString` exists and is reachable through the remaining usings. Both call sites need the same edit, and no other use of the serialize namespace may remain in the file. The string must match the old output for every currency, since it goes into a stored transaction. A test should build each payload for every currency and check the "currency" field against the expected text.